When the last notification is swiped away, the list ends up blank and never shows its "No notifications" empty message. Removing an item should leave the list in a loaded state whether or not items remain, so the zero state appears as soon as the list is empty.

The remove method sets IsDataLoaded to false before awaiting deleteFunction and removing the key from InternalItems. It relies on the DynamicData count subscription to set it back. Per the existing comment, that subscription only does so while items remain. Removing the last item therefore leaves IsDataLoaded false, and the empty-state message never shows. If deleteFunction throws, the flag also stays false while the item stays in the cache. I could special-case an empty count in the subscription, but that would not cover the throw path. I'll wrap the delete and the cache removal in try/finally and set IsDataLoaded back to true in the finally. The flag is then restored after either outcome, and the zero state gets re-evaluated.

The jobs test should pin this down. It swipes the remaining notifications away one by one and then asserts that "No notifications" appears on screen.